Pausing an audio event does not behave correctly. Once an event has been paused and resumed, it keeps treating itself as paused until it is played again. While paused, it can also be stopped and released as if its clip had ended. Pause should hold the sound in place, and resume should carry on normally.

Right now `_Pause` sets `EState.Paused` on both pause and resume, and only Play clears it. So after a resume the flag stays set, and the existing comment already admits that resume keeps firing on later frames. Separately, the per-frame check that releases counts and possibly replays a looping event tests only `AudioSrc.isPlaying == false`. A paused `AudioSource` also reports not playing. A paused event therefore gets `Stop( true )`, and if it loops it is restarted, which undoes the pause.

I'll set the flag only on pause and clear it on resume. The finished-clip check will also skip when `Paused` is set, since a paused source has not finished. Guarding only the update check would leave the resume flag sticking. Other places that read `EState.Paused` probably need a look, since they relied on the old always-set behaviour. Tests should pin down three things: pause followed by update leaves the source unstopped with its counts held, resume clears the flag, and a clip that ends naturally after a resume still stops and loops.